Two battle tests each carry their own copy of the same loop that gets past the team level-up window after a victory. For up to 600 frames, the loop clicks the window's "Go_Win/Btn_Click" button while the window is open and stops once it has closed. Duplicated test plumbing like this drifts: if the window's path or its dismissal changes, both copies need the same fix. I want this step written once and used by both tests. What each test does and asserts should stay exactly the same.

In the test that checks the team level going from 30 to 31, after reading the old and new numbers on "TeamLevelUPWin", there is a `GameRun.Frames(600, ...)` call. Each frame, its lambda clicks "Go_Win/Btn_Click" if the window is open, and it returns true once `GameRun.IsOpen("TeamLevelUPWin")` is false. The auto-battle test that checks three stars on "BattleSettlementWin" has the same block, character for character, before it quits to the city. The file already keeps small static helpers with a one-line comment above each, such as `BackInTheCity`, for flows that many tests share. So the natural fit is one more static method beside them, called `CloseTheLevelUp`, holding that loop unchanged.

I keep the helper free of assertions and parameters. The first test asserts `Assert.False(GameRun.IsOpen("TeamLevelUPWin"))` right after dismissing the window. The second only moves on to `Btn_Quit`. Putting that assertion inside the helper would change the second test's behaviour. I could pass the frame limit as a parameter, but both call sites use 600, so a fixed value is enough for now. The loop also works when the window never opens: the first check already reports it closed. That matters for the auto-battle test, where a level-up may probably not happen. The helper keeps that behaviour unchanged.

No other code has to change. I should still search the rest of the project for other copies of this loop that could use the helper. There is nothing new to test, because the existing tests are the check. The level 30→31 test should still see the window closed and `TeamLevel.Value` at 31. The three-star test should still reach the city and find "Challenge_4".